The PGM/PPM image code misbehaves on large or unusual inputs. Header parsing can hang when a file ends during blank or comment lines. Pixel offsets go wrong on images big enough to need the long-backed buffer. Cloning such an image does not carry its pixel data over. Loading, cloning and saving should work for files of any size, including ones over 2 GB.

The header loop in both the PGM and PPM readers calls ReadLine, and whenever the line is empty it continues. At end of stream ReadLine probably keeps returning an empty string, so a truncated header spins forever. I only want to skip an empty line while stream.Position is still below stream.Length. At EOF the empty line then falls through: it does not start with "#", so the loop breaks and the normal header parsing deals with it. In the 8- and 16-bit loops that fill the long-backed buffer, the offset is computed as x + y * width in int and only then widened to long. That product overflows exactly on the large images this path exists for. Casting y to long before the multiply fixes both places, and the byte-pair index keeps its * 2.

Clone checks bit_depth and passes pixels8 or the 16-bit array. An image built over pixels64 therefore clones without its data. I add a pixels64 branch first, cloning the array so the copy is independent. The existing 8/16-bit branches still hand over the same array and are left alone. A test should build a small image from a long[] and check that writing its clone gives the same bytes as writing the original.